The content host has no way to serve the results studio pages' own scripts and assets, so the studio cannot load its files from the running app. Requests under /results-studio should return only the files that ship with the executable, with a correct content type. Any other name should return 404 and never fall back to a file on disk.

Right now the middleware in EvteRiaContentHost handles its own special paths, such as the sign-in completion page, and passes everything else to next. Nothing answers /results-studio/... from the bundled files. The studio's files live in the executable and are read through ResultsResources. So I'll add a branch that matches /results-studio followed by a single segment. The remaining path has to be longer than "/" and contain no further slash. That limit means nested paths like /results-studio/Results/lab-shell.js skip this branch and go to next, and can never be turned into a lookup into some other resource or folder. When ResultsResources.Read throws FileNotFoundException, I return 404 and do not fall through to next, because next might serve something from disk.

The content type comes from FileExtensionContentTypeProvider, with utf-8 appended, and falls back to text/plain. I'll set Cache-Control to no-store so a stale script is never kept. The test should check three things. First, lab-shell.js comes back with the text/javascript media type and contains its expected marker. Second, an unknown name returns 404. Third, a nested path returns 404.